The DATEV export mangles numeric fields. Small integers come out padded with a forced leading thousands group, so 12 is written as "0.012". Decimal amounts get the same padding. Negative amounts are not accepted at all. Worse, a value that cannot be read, such as one with a German comma or thousands separators, quietly becomes an empty field with no error reported. In the digits-only amount format, 12.5 is written as "125", which loses the agreed number of decimals. Numbers should be written the way DATEV expects, signs should be allowed, and bad input should be reported rather than dropped.

The numeric formatting here has three shapes: integers, decimals written with German separators, and decimals written as plain digits. The integer path formats with the pattern "0,000". That pattern does more than group thousands. It forces four integer digits, so 12 becomes "0.012" under CultureDE, which reads as twelve thousandths. The decimal path builds "0,000." followed by FNKS places ("0" padded with '#'), so it has the same forced leading group. Both should use "#,##0", which groups thousands without padding: 12 stays "12" and 1234 becomes "1.234". The decimal pattern keeps its "at least one, at most FNKS decimals" tail, so 1234.5 with FNKS = 3 becomes "1.234,5".

Every decimal branch parses with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture only. A minus sign therefore fails the parse, and the if simply has no else. The result stays empty and nothing is raised, so a credit amount disappears from the export without anyone noticing. I'll add AllowLeadingSign, not a broader style such as Number or Any. Accepting thousands separators or whitespace would hide malformed source data, and the invariant culture means a German comma would be misread anyway. Anything that still fails to parse now goes to SendError(Value, FD), the same routine the length and scale checks already call. That makes the failure visible, though I should check what SendError does downstream before relying on it.

The digits-only branch removes commas from the "G" output. "G" keeps only the decimals that were actually present, so 12.5 gives "125" and 12.50 gives "1250". The receiver interprets the field by a fixed number of implied decimals, so the value shifts with however many places the source happened to carry. I'll switch to "F" plus FD.FNKS, which always writes exactly FNKS decimals, so 12.5 with two decimals becomes "1250". "F" writes no group separators, so removing the comma leaves only digits and an optional leading minus. The scale check ahead of it probably already rejects inputs with more than FNKS places, so "F" should not be rounding anything away, but I want to confirm that condition in this branch. The branch that writes "G" with a German comma keeps its output format. It only gains the sign and the error path.

The other formatting file has the same integer pattern, the same decimal pattern and the same sign-less parses. That includes one parse that uses CultureInfo.CurrentCulture rather than the invariant culture. All of them need the same treatment, or the two writers will disagree. That file's decimal branch also lacks the else that reports a failed parse. I'll leave its culture choice as it is, since changing it is a separate decision.

A few edge cases need care. The integer length check runs on the raw text, so a minus sign still counts toward FMaxLaenge. A value at the limit that gains a sign is still rejected, which seems right. A trailing sign like "12.50-" still fails to parse, and it now raises an error instead of producing an empty field. Zero formats as "0" under "#,##0". Negative values come out with a leading "-", for example "-1.234" or "-1250".

Tests should check that 12 gives "12", 1234 gives "1.234" and -5 gives "-5" in the integer path. In the decimal path, "1234.5" with FNKS = 3 should give "1.234,5" and "-12.5" should give "-12,5". In the digits-only path, "12.5" with FNKS = 2 should give "1250" and "-12.5" should give "-1250". Finally, "1,234.5" and "12,5" should each trigger SendError rather than produce an empty string, in every decimal branch of both files that parses with the invariant culture.